The file registry assumes Windows paths: it forces its directory to end with a backslash. On Linux or macOS the relative file names it builds come out wrong. It should work with the platform's own directory separator so the client runs cross-platform.

The FileRegistry constructor checks whether dir ends with "\\" and appends one if not. Later code builds relative names by stripping Dir from full paths. On Unix the full paths use '/', so a trailing backslash never matches. The directory then ends up with a stray backslash, and the relative names keep a leading separator or do not match at all. The fix is to test for and append Path.DirectorySeparatorChar. I keep the trailing-separator approach rather than reworking the relative-name logic, because that logic depends on it. Path.Combine does not help here, since what I need is a guaranteed suffix.

One edge case still needs a look: a dir passed with the alternate separator, such as '/' on Windows. It would get a second, mixed separator, and I should check whether callers ever do that. Other hard-coded "\\" joins, such as the instance-name file name helper, move to Path.Combine as well. A test should pin down that relative names come out without a leading separator, both with and without a trailing separator on dir.